Rounding a DoubleExplicit whose value is negative gives wrong results. RoundEven should send -2.7 to -3 and -9.6 to -10. Round with a step size should move a negative fraction away from zero and carry into the integer part, so -1.9 at quarter steps gives -2. Negative values should round as mirrors of the positive ones.

Right now Round truncates the fraction to a step and measures the remainder with Math.Abs. When a step is due, it always adds fStepSize, and the carry only fires when dtrunc >= 1.0. So for a negative fraction the step goes toward zero, and a carry to -1.0 never moves into Integer. RoundEven compares Fraction > 0.5 and adds 1.0 to Integer. A negative fraction therefore never rounds up in magnitude, so -2.7 stays at -2. The cause in both places is that the code assumes the fraction is non-negative.

I plan to use Math.Sign(Fraction) for the direction and Math.Abs for the comparisons. That keeps the existing threshold and bForce logic as it is. For the carry I test Math.Abs(dtrunc) >= 1.0 and move Math.Sign(dtrunc) into Integer. For RoundEven I test the magnitude against 0.5 and step by the sign. The parity check takes Integer cast to long and masks the low bit. It probably behaves the same for negatives, and -2.5 → -2 with -3.5 → -4 will confirm that. The tests should cover the negative RoundEven cases, -1.9 with Round(4,false) landing at -2.0 with Integer -2, and -2.3 with bForce giving -2.5.